Several local variable names in the Facebook organizer class are misleading or misspelled, which makes the score-upload and friend/request handling code hard to follow. In the level score upload, the value read from "Player_Progress" is called the last uploaded level, while the stored last-uploaded level index is called a score, and the level key string is spelled "leveString". Loop counters elsewhere are named "length" or "nrProgressHashTables", and the font reference is just "fr". Please rename these so each name says what it holds. Behaviour, log output and PlayerPrefs keys must stay exactly the same.

In UploadLevelScores the code reads PlayerPrefs "Player_Progress" into a variable named lastUploadedLevel and logs it with the label "PlayerProgress". It then reads "Last_Uploaded_Score_LevelIndex" into lastUploadedScore and logs it as "LastUpload". After that it sizes a dictionary with the difference between the two and loops from the last-uploaded index up to, but not including, the player's progress. It builds a "Level" + i key and reads "<key>_HighScore". Any score above zero goes into the dictionary, and the index is recorded as greatestLevelIndex. The names say the opposite of the contents. The thing called a level is the player's progress, and the thing called a score is a level index. Anyone reading the loop bound "i < lastUploadedLevel" would misjudge what range gets uploaded. "leveString" is also a typo.

I rename those to playerProgress, lastUploadedLevelIndex and levelString. These names match both the PlayerPrefs keys and the existing log labels. I leave the logic alone. The dictionary capacity is still playerProgress minus lastUploadedLevelIndex, and the bounds stay the same: start inclusive, end exclusive. If progress is ever smaller than the stored index, that subtraction would be negative, but that is existing behaviour and a separate question from naming. I only make sure not to flip the operands while renaming.

The other spots are smaller. In the friends callback, "fr" holds RootSingleton.GetInstance().myFont and is used only for the bmFont.GetGlyph check on the first character of a friend's name. "font" reads better and doesn't clash with anything in that block. In DidRecieveUserProgressCallback the loop counter "nrProgressHashTables" is just an index into array, so plain "i" is clearer. In the request-handling method, both loops over sentArray and recievedArray use a counter called "length". That wrongly suggests a size rather than a position, so "i" fits there too. The two loops are siblings, not nested, so reusing "i" in both causes no shadowing. I need to confirm that no enclosing scope in these methods already declares an "i" or a "font". C# rejects a local that reuses a name from an enclosing local scope, so the compiler will catch it if one exists.

I deliberately don't touch the misspellings that are part of wider names, such as "Recieve", myRecievedRequests and recievedArray. Those are members, method names or callback names that other code or Facebook SDK wiring may reference, and renaming them goes beyond a local cleanup. The same goes for the string literals in Debug.Log calls and the PlayerPrefs keys. Changing a key would orphan saved player data, and log text may be searched for. All strings stay byte-for-byte identical.

Nothing outside these method bodies changes. Every identifier I rename is a local or a loop variable, so no other file depends on them. The friend-filter continue, the hashtable null check and the sender/receiver lookups keep the same expressions with only the variable names swapped.

For verification I would rely on compilation plus a behavioural check of UploadLevelScores. With Player_Progress set to some N and the last-uploaded index to some M below N, and high scores set for a few levels in between, the resulting dictionary should contain exactly the "LevelK" keys with positive scores for K from M to N−1. greatestLevelIndex should be the highest such K. That result should be identical before and after the rename.